Several test method names in this test class begin with opaque prefixes such as J22_, J25_, J26_, J27_ and J31_. These codes say nothing about the behaviour under test and clutter test-runner output. The tests should be named purely by what they check, such as dialogs, start screen, world select, settings and the screens binding. Test outcomes and bodies should stay exactly the same.

Each of these [Fact] methods carries a leading tag like J22_ or J31_ before a descriptive name that already says what the test covers. For example, "Dialogs_short_info_yes_no_input_and_floating_window_over_one_pooled_binding" and "ScreensBinding_hides_every_screen_and_puts_extra_screens_after_the_first" read fine on their own. The prefixes seem to be sequence or tracking codes whose meaning is unclear. They make the runner list harder to scan and tie the names to a numbering that has to be maintained. I'm dropping the prefix and keeping the rest of each name as it is. That way anyone who searches for the behavioural wording still finds the test. It is cleaner than inventing new names or replacing the codes with some other grouping scheme.

Only the method identifiers change. Every body, including the Engine.reset() calls, the prefab, controller and analytics setup and all assertions, stays the same, so behaviour is unaffected. No other files change alongside this one. I should search the project for any reference to the old names, such as test filters, CI scripts or documentation that mentions J-coded tests, and update those too. No new test is needed. The existing tests still pin down the same behaviour, and the check is just that they are discovered and pass under the new names.